Several popups misbehave when the user taps quickly or enters invalid input. Tapping OK, Cancel, Close or Exit twice on the chat bot PDF viewer or the minimizable input popup can pop the navigation stack twice and try to complete the page's closing result twice, which can crash or close the wrong page. When text validation fails, the service also wrongly treats the popup as closed while it is still open. Each popup should respond to only one button action and stay marked as showing until it really closes.

In the handlers for InputTextOkCancelView and SaveQuotePopupView, the else branch shows the validation label, but control then falls through to IsShowing = false. The popup stays on screen while the service thinks nothing is showing, so another popup could be pushed on top. I want the invalid path to return right after showing the label, so that IsShowing is reset only on the valid path.

The button handlers are async void methods that call MopupService.Instance.PopAsync and PageClosingTaskCompletionSource.SetResult. Nothing stops a second tap, or a tap on a different button, while the first PopAsync is still running. A second PopAsync can remove a popup or page it shouldn't, and a second SetResult on the same TaskCompletionSource throws InvalidOperationException. In an async void method that exception probably brings the app down. I could unsubscribe from the events first, but Close_button sets its result before awaiting the pop, and unsubscribing doesn't cover taps already queued. A local clicked flag captured by all the handlers of one popup is simpler: the first handler to run sets it, and every later one returns at once. For the ChatBotPDFViewer I declare the flag right after PushAsync. In the method with Exit_button and the minimize handler, I still need to check that a clicked variable is in scope there, and declare one if it is not.

A test should tap OK twice, and also OK then Cancel, and confirm there is one pop and one result. It should also confirm that failed validation leaves IsShowing true.